The shared Razor view imports in WebClientCore pull in namespaces that no view uses, among them product keys, the localizer models and settings. This adds clutter, noisy analyzer warnings and needless coupling for every compiled view. Only the imports the views actually need should remain.

Each view in WebClientCore compiles with a using for every namespace listed in Views/_ViewImports.cshtml. That includes Gallerel.Libraries.Core.ProductKeys at line 7, Gallerel.WebClientCore.Models.Localizer at line 24 and Gallerel.WebClientCore.Settings at line 26. None of these look referenced by the views, so every generated view class carries dead usings. The generated code follows the source, so the fix belongs in _ViewImports.cshtml. Hand-editing the generated output would be overwritten on the next build. The shared Repository _ViewImports and individual views such as CustomFieldsPartial have their own stale entries too, which are probably worth pruning at the same time.

The risky case is a view that depends on one of these namespaces only through the shared import. If one exists, removing the import breaks it when the project compiles, because Razor compiles the views as part of the build. Before deleting each entry I need to search the .cshtml files for types from that namespace, and move the using into any view that still needs it. The check that matters is a full build with Razor view compilation and precompiled views, so no view loses a type it needs.